When I send a message from the chat window, the status line says "Message sent", but my own text does not show up in the conversation. It only appears after something else refreshes the view, such as an incoming message or reopening the chat. The sent message should appear in the conversation as soon as the send succeeds. A failed send must not add anything to the log.

The application core, the per-phone model and the chat log have been reorganised. The chat window has to work against them so that opening a chat from the main list, sending in each format and emptying a chat keep working.

The chat form gets its data from the old static application class, a `Conversation` object and the `MessageArchiving` helper. When a chat opens, it clears the conversation's new flag and enables input only if Bluetooth initialised. It sets the title from the readable name, prepares the archive file, navigates the browser to it and subscribes to the archive's event. On send it calls the core's `sendMessage`, and a result of 1 counts as success. On that path the code refreshes the browser first and only then appends the message to the archive. That ordering is the visible bug: the page is reloaded from a file that does not yet contain the message, so the user's own text shows up late.

The rest of the project has moved to `Cc` for radio, config and sending, `GUnit` for a found phone, and `ChatLog` for the per-phone log file. The form has to follow, or it will not compile. `LoadConversation` becomes `SetUnit(GUnit)`, and the flags and fields map as follows: `isNew` → `mHasBlue`, `newMessages` → `mHasOutbox`, `ReadableName` → `mName`, `device` → `mDevice`. Archive setup becomes `ChatLog.PrepareLogFile`, the path becomes `ChatLog.LogFilePath`, the event becomes `ChatLog.LogChanged`, and appending becomes `ChatLog.AppendMessage`. `initFormat` reads `Cc.messageFormat[0]`, which `Cc.OpenConfig` loads. The fallback to vCard for any value other than "vcf", "vnt" or "txt" stays as it is.

For the ordering fix, I considered leaving the early refresh and relying on the `LogChanged` event to reload the view. That would make the sent message depend on whether and when the log raises its event for local appends. Appending first and refreshing right after is direct and does not depend on the event. It also means the browser loads exactly once per successful send from this code path. The `mHasOutbox = true` and input-clearing steps follow the refresh, and the failure branch is unchanged in shape. It reports `Cc.lastError` when non-empty, otherwise "Failed to send", and sets `mHasOutbox` false and `errorSending` true. The failure branch never appends, so a failed send leaves the log without a message entry.

Emptying a chat still deletes the log file and recreates it. It now calls `File.Delete(ChatLog.LogFilePath)`, then `ChatLog.PrepareLogFile(currConversation)`, and refreshes, so the view shows an empty chat with a fresh header. The comment there needs to name the new preparation method. The status text for a disabled radio and the title format "Chat with {0}" stay the same, now fed from `Cc.btInitOk` and `mName`.

Edge cases include blank input, and the status line should not change for it. The guard for that sits earlier in the send handler and probably already returns before calling `sendMessage`; I should confirm it. An unreachable address must produce the "Failed (...)" text from `lastError`. If Bluetooth is off when a chat opens, input must be disabled.

Tests should pin the behaviour through the real form. Opening a chat from the main list should produce the title "Chat with Alice", clear `mHasBlue`, and point `LogFilePath` at the per-phone file under the program's Chats folder. Sending in vCard, vNote and plain text should write each file to the phone and log the sender, text and format. After each send `mHasOutbox` should be true and the input should be empty. A send to an address out of range should show the failure status, set `errorSending`, leave `mHasOutbox` false and leave no `<message>` in the log. A blank send should leave the status untouched.